The block-handling scripts repeat the cube's dimensions as bare numbers: 30 for half a cube and 60 for a full cube. These appear in every touch check and in every place a combo or carried cube is stacked. Other magic numbers have the same problem, such as the mode index used for the power-mode launch effect and the scene index used to go back to the menu. Changing the cube size, reordering modes or reordering scenes means hunting down every literal. The goal is for these values to be named and shared in one place, with gameplay left exactly as it is today.

In the launching script, the collision tests for carried, dropping/idle and launching cubes all compare the launcher's y plus 30 against the other cube's y minus 30. That means "the top of one touches the bottom of the other" for a cube 60 units tall. The Combo routine then pushes comboHeight up by 60 for the combo cube and for each cube in its carried chain. The launch effect is gated on ModesInfo[0].isModeOn, and the comment calls that "Mode 0" even though it is really the power mode. None of this is wrong today, but the geometry is spread across several files as unexplained literals.

The cause is simple duplication. The carried-cube script repeats the same three touch checks and the same +60 snap, and comments there already explain that cubes are about 60 units tall with a 30-unit half-height. Several menu and back buttons call Application.LoadLevel(1) to reach the menu. If any of these numbers drift apart, for example by changing 60 in one place and not another, stacking and collision fall out of sync in ways that are hard to spot.

I want shared constants on BasicGameLogic: QUBE_SIZE and HALF_QUBE_SIZE, a ModeType enum to index ModesInfo, and a LEVELS enum for scene indices. I'm putting them on BasicGameLogic because it already holds the game-wide state these scripts read, such as ModesInfo and SetGameCubes. I considered making these per-component serialized fields, but that would let individual prefabs disagree about cube size, which is exactly the drift I'm trying to prevent. I also considered deriving the size from a renderer's bounds, but that adds runtime cost and can differ from the logical spacing the stacking uses. Plain constants keep behaviour identical and make the intent readable.

The values must stay the same: QUBE_SIZE has to be 60 and HALF_QUBE_SIZE 30, or HALF_QUBE_SIZE should probably be defined as half of QUBE_SIZE so the two can't disagree. They should be floats, so the arithmetic with transform positions stays in float. ModeType.POWER has to map to 0, and LEVELS.LEVEL_MENU to 1, or the power effect and menu navigation silently change. The extra condition on the launching-vs-launching check, that m_launchSpeed is greater than 0, stays untouched; only the distance terms change.

Beyond this file, every other use of these literals needs converting together. That includes the carried-cube checks and snap, and the LoadLevel(1) calls in the ads, tutorial, login, quit and buy-back scripts. Other scripts that index ModesInfo or load scenes by number probably need the same treatment, and I should search for remaining 30f/60f and LoadLevel calls to be sure none are left behind.

For testing, I want to pin down that behaviour is unchanged. A rising launcher should still pick up a cube exactly when the gap between their centres is at most 60. A combo should still stack cubes at 60-unit intervals above the starting comboHeight. The mega-launch effect should still appear only with the power mode on. Each back or quit path should still land on the menu scene. A small assertion that HALF_QUBE_SIZE * 2 equals QUBE_SIZE, and that the enum values match the old indices, guards the mapping.